Renaming a printer queue to a name that another queue already has, or to the name it already has, should leave the list of queues unchanged. It should not fail, duplicate a queue, or drop one. The rename test should cover this so the queue list stays consistent.

The existing test selects a queue in cbPrinterList and clicks btnRenamePrinter. Afterwards Machine.Queues() holds exactly "JalvaNor_Printer" and "Other_Printer", and "JalvaNor_Printer" is the default. What nothing pins down is what happens when rename is pressed again. "Other_Printer" would have to become a name that already exists, and "JalvaNor_Printer" is already the target name. The rename handler probably does not check for a queue with that name before acting. That could leave two queues with one name, or delete one through a remove-then-add step. So I add a case to the rename test that renames to an existing target name.

The test selects each taken name in turn and clicks rename. It then asserts that the sorted queue list is still exactly those two names. That covers both the clash with another queue and the rename of a queue to itself. I could also assert the default queue again, but the core requirement is the unchanged set.